After the app loads a folder of photos, the picture files stay locked, so the user cannot rename them right away. Loading thumbnails and EXIF should leave no file open. Tests should show this for JPEGs and for raw files such as .CR2.

The test helper CarpetaConFotos writes a small JPEG made with WPF's encoder only when the name ends in ".jpg". Every other name, such as "x.CR2", gets a text body. The loading test now needs a raw-style name that still decodes as an image, so that it shows up as a thumbnail next to the JPEGs. It also has to be renameable afterwards. So I am flipping the rule: ".txt" files get text, and any other name gets JPEG bytes. A .CR2 holding JPEG data is probably enough for WPF's decoder, which sniffs the content and not the extension.

Other names used by existing tests become images under this rule. I should check callers for names that were meant to stay non-image without a .txt ending. Note that EndsWith is case-sensitive here, so "NOTA.TXT" would become a JPEG. I am updating the doc comment to match. The test should pin down four thumbnails, a.jpg through x.CR2, with nota.txt excluded. It should also check that every loaded file can be moved at once with File.Move.